The event-handler rewriting in LibraryTypeTables calls a catalogue method named only _g57, and its doc comment points to "_g107._g57". Those names say nothing about what they do, so anyone reading how "timer.Elapsed += OnElapsed;" gets converted has to go and look the method up. The assembly type tables are getting descriptive names across the project, and this caller and its comment should use them too.

Today _g69 scans the line for dots outside literals and takes the identifier after each one as a possible event name. It first asks the core framework table, CoreAssemblyTypes, to rewrite the handler assignment. Only if that returns false does it ask ReferencedAssemblyTypes, and that second call's result is ignored. The method names tell the reader none of this. The table class is being renamed from _g107 to AssemblyTypeTable, and its other members are getting names that say what they do, such as LoadAssemblyFile, ContainsType, GetDelegate and FindMethodDeclaringType. So _g57 becomes ConvertEventHandlerAssignment, a name that says the method converts a handler attach or detach, and I update both call sites and the doc comment here.

This is a pure rename. The order of the core-then-referenced fallback, the arguments and the loop stay exactly as they are. I want to avoid a half rename, because it would leave the comment pointing at a type that no longer exists. CoreAssemblyTypeTable probably inherits or mirrors the method, so I need to check that its declaration is renamed too, along with any other callers of _g57. No test needs new behaviour. Building the project proves the names resolve, and the existing event-conversion tests should still pass unchanged.